The laser gun (weapon 2) stops its beam at 6 units, which is short of the fish that stands ahead of the player. So with the scene as it is, the beam never reaches that fish, and the catch tests can only see a hit by moving a fish close in. The laser should reach 10 units. A fish in its normal position should then be hit: the beam stops at its surface, the impact effect shows and the laser sound plays. When the fish is out of range, the beam should run its full length with no effect and no sound.

At present the laser tests expect the Line under Gun2/ShotPos/Laser to scale to 6 on y, with HitEffect at the full-range point and laserEffect inactive. They only get a hit by placing Fish1 at (0.3, 0, 2), close to the muzzle. The ShanhuCollider test also expects the beam to run the full 6 units. That proves the beam ignores other layers, but only because nothing else is in reach. The cause is the range. Fish1 sits at z 8 with radius 1, and the beam starts at z 0.5. Its near surface, 0.3 off the beam axis, is at about z 7.05, past the 6-unit reach.

I set the range in the scene builder: LaserE's distance and the XLine beam's distance both become 10. They have to match, or the damage and the drawn beam would disagree about what is in reach. I don't move the fish in every test. The default layout should show the laser working, because that is what a player sees.

The expected length is geometric. A ray 0.3 off a unit sphere's centre meets the surface sqrt(1 − 0.09) = sqrt(0.91) before the centre plane, so the length is 7.5 − sqrt(0.91). HitEffect sits at (0.3, 0, 0.5 + that). The test checks the first frame for laserEffect active and audio_LaserEffect playing. It then moves Fish1 to z 100, well beyond 10. After a frame it expects a 10-unit line, HitEffect at laser.position + forward·10, and both effect and sound off. That pins the switch-off path, which nothing covered before. The ShanhuCollider test keeps the coral at (0.3, 0, 2) and now expects the beam to reach the fish behind it. That is a stronger check that other layers are skipped, so I rename the test to say so. Other scene code or prefabs that assume 6 probably need a look too.